When a QR attendance code is scanned while the start page's Agenda tab is open, and that agenda has no token, the refresh the scan triggers can end in an "Error en la aplicación" message. The user should only see the thank-you confirmation, without a spurious error.

Today the QR test scans from the toolbar, returns, and checks that exactly one Attendance row exists for the user. It never covers what else hears a scan. A scan probably asks the start page's agenda to refresh. When that agenda holds no token, the refresh has nothing to load and should do nothing. I want a test that pins down that it fails quietly instead of surfacing an application error.

I extend the existing test rather than write a new one, because the signed-in user is already set up. I push a StartPage built from a list holding only that user, on the main thread since navigation must run there. Then I open Agenda and record how many lines App.Shown holds. Next I call QRService.ScanResult("QR-001"), again on the main thread. The test must assert two things: the "gracias por asistir" text for the user's name appears, and no line shown after the scan starts with "Error en la aplicación". Skip needs System.Linq, and Device and Application need Xamarin.Forms. The restart helper also needs a look: pushed pages probably subscribe to "action" messages, so their subscriptions should end when a new start begins.